When a log file is loaded, the last record is dropped if the file ends without a trailing blank line. Columns are also missing for reading types that first appear in a record that has no more lines than an earlier record. Every record, including the final one, should reach the table, and every reading type should get a column, so that loaded data is complete.

The reading loop collects lines into strOneBlock once a line parses as a "yy-MM-dd HH:mm:ss" timestamp. It hands the block to AddDataRow only when a blank line closes it. When ReadLine returns null while bMakeDataRow is still true, the loop just exits and the pending record is lost. The fix is to check bMakeDataRow after the loop and call AddDataRow with strOneBlock and nNumberofLines before closing the stream. I prefer this to faking a trailing blank line, which would make the loop logic harder to follow. A file that ends right after a blank line leaves bMakeDataRow false, so nothing is added twice. A trailing record that holds only a timestamp should still go through, since AddDataRow checks the header before its early return.

The second problem is in AddDataRow. It calls MakeHeader only when nNumberofLines exceeds m_nLineCount, so a block with a new reading type but no more lines than the largest earlier block never gets a column for it. MakeHeader already uses the m_headerOnOff flags to add each column at most once, so calling it for every block is enough, and I no longer need line counting to decide when to rescan. The cost is one scan per block, which is acceptable. I also update the comments on the loop and on MakeHeader. Tests should cover a file with no trailing blank line and a later, shorter block that brings a new reading type.